The step display converter that supplies icons, labels and one-line summaries for action steps in the sequence list still uses the old, inconsistent step type names. Those names differ from the ones the rest of the app is settling on (the properties panel, the script-step creation in the main window, the CDP input routing), so the converter no longer lines up with the step types. Please bring it in line with the unified step type names. Every step type should keep exactly the same icon, label and summary text users see today.

The converter switches on ActionStepType in three places. One picks an icon glyph, one picks a short display label, and one builds a summary for steps that have no selector. All three use a naming scheme the rest of the code is abandoning: Type, Press, Extract, WaitVisible, WaitClickable, WaitForCount, WaitNetworkIdle, WaitTime and Script. The properties panel has its own, different set of old names: Type, Key, FindText, FindCount, RunJs and Pointer. Both are converging on one set: EnterText, PressKey, ExtractContent, WaitForVisible, WaitForClickable, WaitForText, WaitForElementCount, WaitForNetworkIdle, WaitForTime and RunScript. The main window already creates script steps as RunScript, and the panel's IsInputStep now lists Click, EnterText and PressKey.

The root problem is that the names were never agreed, so each consumer picked its own. Once the enum settles on the unified names, the converter's arms point at members that probably no longer exist, and it will not compile. I only rename the case labels to the unified members. I leave the string results alone. The label arm for ExtractContent should still return "Extract", RunScript should still return "Script", and WaitForVisible should still read "Wait Visible". What users see in the list must not move.

I could also make the labels reuse the enum names, or read them from the per-type metadata the properties panel consults. That would widen a rename into a UI wording change and tie the two files together. The converter's hand-written labels are deliberately shorter than the member names, so keeping them as literals is the smaller, clearer change. Click, ScrollTo, ForEach, RunSequence and WaitForText already match the unified names and stay as they are.

The fallback arms need attention. The icon switch falls back to "•". The label switch falls back to type?.ToString(), which means any member I miss would surface the raw new enum name, such as "WaitForElementCount", instead of a friendly label. I have to cover every member explicitly. The summary switch builds text from step.Value, step.Key, step.ExpectedText, step.ExpectedCount, step.TimeoutMs, step.NetworkIdleMs, step.ChildSteps, step.Script and step.ScriptLanguage. Those property accesses do not change; only the arms they hang off do. A null type still reaches the "Unknown" label path unchanged.

Other code also needs a look. Anything else that switches on or compares ActionStepType may still use the older names, including the executor, any step metadata table and tests. Saved sequences are another concern. If they store the type as its name rather than its number, older files may carry names like "Type" or "RunJs". Deserialization probably needs a mapping for those, and I should check how the JSON settings treat enums before assuming either way.

A test should walk every ActionStepType value through the icon and label conversions. It should assert that none of them hits the "•" glyph or a ToString fallback, and that each gets the icon and label it had before the rename. For example, EnterText should give "⌨" and "Enter Text", WaitForNetworkIdle should give "🌐" and "Wait Network", and RunScript should give "📜" and "Script". For summaries, an EnterText step with a value should read "Type: \"…\"", a PressKey step with a key should read "Press {key}", and a RunScript step with content should report its language and line count.